SendParameters compares and defaults the front-panel display type using bare numbers, 0 and 3. Nothing in the code says which display modes those are. That makes the send path hard to read, and a caller or maintainer can easily pass or test the wrong value. The send behaviour should stay exactly as it is, with the display-type values given readable meaning.

Right now SendParameters takes a byte frontPanelDisplayType that defaults to 3. For each Crown I-Tech HD and ITHD4 node it writes that value into the display-mode state variable, which is index 18 on object 1703936u or index 4 on object 2304256u. When the value is 0 it also sets a second variable (index 32 or 11) to 1, which probably triggers a refresh. Later it composes channel labels only when the value is 3, and any other value blanks the labels. The numbers 0 and 3 each carry a device meaning, yet they show up as literals in three places plus the default parameter. That is the readability problem. I plan to swap them for named constants, D2_REFRESH for 0 and D2_SPEAKERTUNING_REFRESH for 3, and declare them where this class can see them. Those declarations live elsewhere in the file.

The constants have to be compile-time const bytes with values 0 and 3. A C# optional parameter default must be a constant, and I want the byte comparisons and the SetValue calls to act exactly as they do today. An enum would read better, but it would change the public parameter type and every caller, so I'm keeping the byte. The doc comment still says "display type 3", so I'll update it to name the constant. Other callers that pass literals probably need a look too. A test should confirm that the default call still writes 3 and composes labels, and that passing 0 sets the refresh variable on both amp classes.